A freshly created upgrade card does not show the grey, counts-for-nothing look until its sector takes it in. Between creation and placement it can look like an active card. It should appear grey from the moment it is initialised, so players are not misled about what counts.

Right now the initialisation method sets Data, calls Init with the name, initialises gfx, and sets up the endangered warning. Nothing in it puts the card into the out-of-sector state. ShowInSector is what greys the card out, but it probably only runs once a sector decides whether the card is inside its area. So for the window between initialisation and that first call, the card keeps whatever visual state the prefab or gfx.Init leaves behind, which may be the normal full-colour look.

The fix is to call ShowInSector(false) right after gfx.Init. The gfx has to be initialised first, because ShowInSector probably tints or changes those visuals, and Init would otherwise overwrite the grey. I will also extend the ShowInSector doc comment to say the card starts grey until its sector takes it in. I still need to check that the sector code always calls ShowInSector(true) on intake; otherwise cards would now stay grey. A test should pin down that a card right after initialisation reports or displays as not in a sector, and that it turns normal once a sector accepts it.